AssetSearchInfo hides every failure. If a posted metadata entry is malformed, or the query fails, the caller quietly gets an empty result with zero records and cannot tell that apart from a search that found nothing. Failures should reach the caller instead of looking like empty search results, so bad input and database problems can be noticed and handled.

Right now AssetSearchInfo builds its result object before the try block and has an empty catch (Exception). Any failure leaves the caller holding a non-null entity with an empty or partial lstAsset and TotalRecords of 0. One such failure comes from the metadata loop. Each MetadaInfoOnPagePost entry is split on ':' and positions 1, 2 and 3 are read, so an entry with fewer than four parts throws IndexOutOfRangeException. That exception is swallowed and looks like a search with no hits. The fix is to rethrow with a bare throw; in the existing catch, which keeps the stack trace. I keep the finally block, so cleanup still runs on the failure path. I also need to correct the comments that promise "never an exception."

Callers that relied on always getting a result probably need a look. The test should keep the existing no-match case returning (0, 0). It should also post a three-part entry such as "dropdown:id:Blue", check that IndexOutOfRangeException reaches the caller, and then reset the list so the later steps still work.